The events job tests cover the seven good manners panel: the VIP mall purchase prompt and the diamond spending. They do not cover the "read a mail" task on tab 2. Today nothing checks that this task stays at 0/1 and pays nothing before a mail is read, or that after reading a mail it shows 1/1 and grants its gold reward once. A fault in mail-driven task progress or reward claiming would therefore pass unnoticed. The test should cover that flow.

Right now the seven good manners part of the test ends after the VIP mall check. It cancels the "VIP1即可购买" alert and closes the panel with sevenGoodMannersContext.ClosePlane in the same step. I want to extend it with the mail task on tab 2, which is FucntionTagList index 1. First I split the cancel from the close so the panel stays open. Then I switch to that tab and assert that seven.EMYJ item 0 shows ProgressDis "0/1". Next I take a Holdings() snapshot and click OnClickTeamGetReward. Gold must stay unchanged, because claiming an unfinished task should give nothing. This pins down the edge case where the button is active but the task is not complete.

Next I close the panel and open mail from pageLobbyCtx.OnClikEmail. I read the first mail through emailContext.EmailList.0.ReadEmail, then reopen the panel with OnClickSevenMall and go back to tab 2. I do it through the real lobby and panel flow rather than setting progress directly, because the point is to check that the mail read really feeds the task. The test now expects "1/1". Claiming then goes through getRewardCtx.OnClickOK, and gold rises by exactly 1000 over the earlier snapshot. That figure probably comes from the task's configured reward and is worth checking in the table. The snapshot is taken before the failed claim, so that claim must really have paid nothing for the arithmetic to hold. The test also depends on the player's mail list having at least one mail in the fixture, which needs a look. Finally I close the panel so the server welfare section starts from the same state as before.